The event side of Outlook–Tellerix sync no longer lines up with the reorganized shared synchronization types. The conflict-resolution, change-source and event-type values it relies on have been renamed or regrouped, and a command-building helper has gained a parameter. Contact sync and the base engine already use the new names. Event sync needs to match them and behave the same way.

In particular, when Outlook (the client) wins a conflict, the Tellerix records it overwrote should be acknowledged, as they already are for contacts. Records Tellerix accepts from Outlook should be logged in history with the Outlook source. Recurring series masters should still get their special handling.

The event engine decides whether to pick Tellerix records in conflict out of the Outlook update results, and then acknowledge them back to Tellerix, by checking `ConflictResolutionType.RetainBoth`. It stamps every successful change to Tellerix with `Source.Sync` when calling `UpdateRecordsHistory`. It treats events as series masters by comparing against `EventType.Recurring`, both when deciding whether an update becomes a create and when post-processing batched series. It calls `AddCreateUpdateCommands` with three arguments.

The shared enums have been regrouped. Elsewhere, `OutlookWin`/`OutlookWins` become `ClientWins` and `TellerixWin` becomes `TELLERIXWins`. `SyncDirection` now uses `Sync`/`Export`/`Import`, and the contact engine writes history with `Source.Outlook`. So this file has to move to `Source.Outlook` and `EventType.PatternMaster`. It also has to supply the new fourth argument to `AddCreateUpdateCommands`.

The conflict check needs thought rather than a mechanical rename. The contact engine acknowledges Tellerix conflicts only under the Outlook-wins setting, which is now `ClientWins`. The reasoning is that an acknowledgement tells Tellerix that its conflicting change was overwritten by Outlook. That only makes sense when Outlook won. So I'm pointing the event check at `ClientWins` as well, so both entity types acknowledge under the same setting. The comment above the check still mentions RetainBoth, so I'll reread it alongside.

For `AddCreateUpdateCommands` I'm passing `null` in the exception-batch path. I still need to check in the helper's body what `null` means for that parameter, and confirm it leaves the commands built for `UpdateExceptions` as before. If it does, callers that have nothing to add can pass nothing.

A few edge cases stay as they are. In the update-to-create path, `GetDateTime("RECURRENCESTARTDATETIME")` is read with `.Value`. Only pattern masters reach that line, so the comparison must catch exactly the events the old `Recurring` value caught, or a null could surface there. The post-processing loop also casts `successfulChangesToTellerix[i]` to `ITellerixEvent` and indexes `successfulChangesFromFromOutlook` in parallel. It assumes the two lists stay index-aligned, and the batch path likewise reads `tellerixCommandResults` by position. The history source should be the same in all three history calls in this file, so events and contacts report the same origin.

Tests should pin down several behaviours:
- With `ClientWins` configured, `FindTellerixRecordsInConflictInOutlookUpdateResults` runs and the overwritten Tellerix records are acknowledged.
- Under the other settings both lists stay empty and nothing is acknowledged.
- Successful updates, including batched exception updates, reach `UpdateRecordsHistory` with `Source.Outlook`.
- A `PatternMaster` event with a changed recurrence start can turn into a create, while single or occurrence events stay updates.
- Building the exception-update commands with the new argument produces one result per preprocessed record, in order.